The related records holder screen looks up its call in the local data set more than once. The lookup happens when the screen is set up for a tab, and again every time the screen checks whether objective creation is allowed. Each of these reads the whole data set from the local store and scans its calls. It is wasteful, and it could give inconsistent answers if the store changes in between. I want the call to be found once when the screen is initialised and reused afterwards, with the current behaviour kept for header and permission checks.

Right now `RelatedRecordsHolderViewModel` calls `_store.ReadDataSet().Calls.FirstOrDefault(c => c.Id == CallId)` in two places. Initialisation uses it to build `CallHeader` with the call's `TargetId`, falling back to 0. The expression-bodied `AllowObjectiveCreation` uses it to read `EnableRelatedRecordObjectiveCreation`. Because the property is an expression body, the lookup runs again on every evaluation. Bindings or command can-execute checks may read that property often, and each read reloads the data set and scans the calls.

I'll add a private `_call` field of type `DataSetCall`, which needs the `DataCapture.Sync` using. I'll assign it once in the tab initialisation method, right after setting `CallId` and `LocalRelatedRecordTypeIdentifier`. Both the header and `AllowObjectiveCreation` will then read from it. Null-conditional access stays, so a missing call still produces `TargetId` 0 and no objective creation, as it does today.

I'm leaving `AllowNoteCreation` alone. It goes through `LocalCallRecords.IsClosed(_store, CallId)`, and the closed state can change while the screen is open, so it should keep reading live. The call's enable flag is configuration, so a snapshot taken at init is acceptable. One behavioural difference is that if `AllowObjectiveCreation` is read before init, `_call` is null and the result is false. Before the change the result was also false in practice, because `CallId` wasn't set yet. I still need to check that nothing reads the property before init with `CallId` already set some other way.

Tests should cover three cases. With a call that has the flag set and is not closed, objective creation is allowed and the header carries the call's `TargetId`. With an unknown `CallId`, the header `TargetId` is 0 and objective creation is disallowed. With a closed call, objective creation stays false even when the flag is set.